Instantiating prefabs in the level generator, and in several other scripts, casts the result to Transform with explicit casts or `as Transform`. These casts fail at runtime, or silently give null, if a prefab field is a GameObject or another component type. The spawn code should use Unity's typed Instantiate so the result keeps its declared type without manual casts.

Today the level generator spawns a Block on each block marker with a chance of 2 in 3, then a Collector and a Generator on randomly picked markers. Every spawn passes through `(Transform) Instantiate(...)`, and the result is then renamed. The block instance is held in a variable called NewHint, which is misleading. The non-generic Instantiate returns Object, so the cast ties the code to the prefab fields being Transforms. The generic overload returns the same type as its argument, so dropping the cast lets the compiler infer the type. The result is still named "Block", "Collector_W" and "Generator". I'll also rename NewHint to NewBlock.

The same pattern shows up in MainLogic, Generator, Logic, Save and Drop, so I'm changing them together. Where a result goes into an existing field such as `go` or `hint`, the prefab field's type has to be assignable to that field, which I still need to check for each declaration. In Drop, the `GetComponent(typeof(AllMenu)) as AllMenu` calls become `GetComponent<AllMenu>()`. The existing comment about an empty marker array making the index throw still holds, and I'm not changing it here. A play-mode check should confirm that the spawned objects exist with the expected names and positions.